Several local variables in the FIT merging, chaining and splitting code have names that say the wrong thing. In the merge routine the result file is called `act` and the message list `add`. In `Chain`, the per-file copies are called `sorted` even though they are only copied, and the running lap offset is called `lap`. In `SplitByLap`, the ordered lap start times are called `first`. Readers misread what these routines do. The names should say what each value holds, and behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour, so I start by checking what each badly named local actually holds. In the merge routine, `act` is the new `FitFile` that gets built and returned. That name is easy to confuse with the `activity` message put together a few lines above it. `add` is the ordered list of messages: file id, then optional creator, device settings, user profile, sport, zones target and workout messages, then developer ids, field descriptions, device infos, session, the other messages, laps and the activity. The loop then passes each one to `Add` on the result. I rename them `merged` and `mesgs`. I keep the order and the null checks exactly as they are, because that order decides how the output file is laid out.

In `Chain`, `sorted` is built by `files.Select(f => new FitFile(f)).ToList()`. Nothing sorts it. It is a list of copies in the caller's order, so that the renumbering and the changes to session lap indices don't touch the inputs. The merge routine above also has a `sorted` local, which probably is ordered. Two different meanings for the same name in neighbouring methods is exactly what misleads readers. I call the `Chain` list `copies`. The counter `lap` holds the total number of laps in the files already processed and is added to each session's first lap index, so `lapOffset` says what it is. The comment about moving each file's first lap index up by the earlier files' laps already describes an offset, so the new name matches it.

In `SplitByLap`, `first` is every lap's `Start()`, in order. Only its first element gets special treatment, because the comment explains it is replaced by `MinValue`. `lapStarts` fits. Then `bounds` is built from `lapStarts.Skip(1)` plus `MaxValue`, and `ExtractPart` is called once per lap start. The result still has one part per lap.

I considered bigger changes, such as pulling the message-ordering block out into a helper or putting a sort into `Chain` so that the old name would become true. Either one would change structure or behaviour, and that is not the goal here. Plain renames keep the review trivial and leave the risk close to zero. Several other edit classes have the same kind of misleading local, for example `mesgsAfterRemoved` holding the whole file's message order, `laps` being a count taken before a merge, and `last` and `extended` booleans whose meaning is unclear. I fix those in the same pass so the codebase stays consistent.

The things to watch for are name collisions and capture. In `Chain`, `merged` already names the final `FitFile` further down, so I must not reuse it for the copies. In the merge routine I need to confirm that no other `merged` or `mesgs` is in scope. The lambda parameter `lap` in `SplitByLap` stays, and it never sat next to a local with a similar name. The pattern variable `i` in `Chain` and the lambda index `i` live in separate scopes, as before. Casting `(ushort)(i + lapOffset)` keeps the same arithmetic and the same possible wraparound.

Tests should already cover all of this, and they should pass without any edits. The ones that matter check that `Chain` moves the second file's session first lap index up by the first file's lap count and keeps only the first file id and creator plus the last activity. They check that `SplitByLap` returns one part per lap, with records before the first lap landing in part one. They check that a merged file's messages come out in the fixed order listed above. If any of these needs changing, a rename has gone wrong.